When the track report item opens the graphs for a track, the speed, altitude and work-time curves do not show up against the dates of the period. The X axes show the dates, but the curves are placed by the points' numbers, so the track's data sits outside the visible window. The three graphs should plot each curve at its real time, inside the date range the axis shows, so users can read when speeds, altitudes and work times happened.

Right now InitAltitudesGraph, InitSpeedGraph and InitWorkTimeGraph each pass AxisType.DateAsOrdinal to InitGraph. With an ordinal date axis, ZedGraph places points by their index and only uses the X values as labels. The axis window, though, ends up set to the dates of the period, so the curves, which sit at 1, 2, 3 and so on, fall outside it. The fix is to make all three X axes AxisType.Date. Then a point's X value, a date, decides where it lands, and the curves line up with the axis range. I could instead change how the curve points or the axis min and max are built to suit ordinal indexes. But the points already carry real dates, so a true date axis is the plain fit. On the speed graph, MajorStep = 1 keeps its value. Its meaning changes, though: it is now one unit of the date scale's major unit, not one ordinal step. So I'll correct the comment there and look at whether that step still reads well for long periods. The work-time Y grace settings stay as they are.

A test should open the track report for a known track (VAN-1) and count, on speedGraph, altitudesGraph and workTimeGraph, the curve points whose X lies between XAxis.Scale.Min and Max. It should expect three for speed and altitude and at least three for work time.